In the payment and cheque/bond attachment openers of CariDetailViewModel, each method builds a public file URL it never uses. It also copies the first attachment name through an extra variable. Tidy both so only the authenticated API path is built, with no change to how files open.

When a payment record's attachment is opened, the code takes the first entry of `record.Dosyalar` into `path`, checks it for empty, and copies it into `fileName`. It then builds `apiPath` for the authenticated stream requests. It also calls `AppServices.OdemeTahsilat.BuildFileUrl(record, fileName)` into `fileUrl`. The cheque/bond handler has the same stray `AppServices.CekSenet.BuildFileUrl` call. In the rest of each method `fileUrl` never appears to be read; the opening goes through `apiPath` and the `IsImageFile` branch. I still need to confirm that by searching each method body before I delete the variables.

I will drop both `fileUrl` assignments and read the first attachment straight into `fileName`. The `string.IsNullOrEmpty` early return stays on that variable. I am not switching to the public URL, because the comment says requests here are authenticated through `apiPath`. If `BuildFileUrl` has no other callers it may become dead code, but that can wait. A test should check that images and non-images still open from `apiPath`, and that an empty attachment list returns early.